The helper that builds a service settings environment for tests is private to the settings tests. New execution tests also need an isolated service environment whose data folder points into the test folder. Today they would have to copy that setup. It should be shared by all test classes.

Right now SettingsTests has a private static ServiceEnv(name). It creates the installer-style registry key under TestEnv.WindowsRoot, including the "general" subfolder. It wraps an INIRegistry for LocalMachine at Software\vsr-name in an AppEnv, and it points ProgramData at a data-name folder under WindowsRoot. The execution tests I'm adding need exactly this environment, so jobs, the script library and the engines folder can live under the test data folder. Duplicating the helper would let the two copies drift apart.

I'll move the helper unchanged into TestEnv as internal static, next to the shared Model. That means TestEnv needs the Util.Windows and VSR.Base.Settings usings. SettingsTests then calls TestEnv.ServiceEnv. Each execution test instance passes a name with a GUID suffix, so parallel or repeated runs get separate keys and data folders. The existing settings tests should still pass unchanged. ExecutionTests relies on GetDataFolder() resolving under the ProgramData value set here.